Each metaclass factory exposes its shared singleton under an unclear two-letter field name such as pc, and the name differs from factory to factory. Callers have to look up the right name every time. All factories should expose that shared singleton under one consistent, readable name.

Today ClassReference holds its shared singleton in the public static field pc. The static constructor creates it, then calls RuntimeHelpers.RunClassConstructor on TApplicationInstance so that the component's static initialization runs. Sibling factories use different short names for the same role, including ph, pe, pg, qb, ou and oz. The name carries no meaning, so anyone chaining FClassParent or passing a factory has to guess it. I'm renaming the field to Instance, the same name the other factories are getting, and I'm updating the doc comment that mentions pc. The construction order stays exactly as it is: the singleton first, then the class constructor.

ClassReference derives directly from ClassMetaType. Unlike the derived factories that hide a base Instance, it probably needs no new modifier, but I should confirm ClassMetaType has no Instance member. Every reference to ClassReference.pc elsewhere in the project needs a look and an update, because the old name won't compile. A test should check that ClassReference.Instance is non-null after first access and that TApplicationInstance's static constructor has run.